In MusicTransformation, the loops over the child cubes call the loop variable `i`, a name that reads like an integer index even though it holds a Transform. The long position expression that combines spectrum and volume data is already hard to follow, and that name makes it worse. Give the iteration variable a descriptive name in both the movement coroutine and the colour coroutine so the code is easier to read and maintain. Behaviour must stay exactly the same.

The movement coroutine walks every child Transform of the object with `foreach (Transform i in transform)`. For each child it computes a magnitude from the child's x and z position. It then lerps the child's position toward a height built from an exponential term, a spectrum bin and a volume sample, and both indices are clamped with `Mathf.Max(0, ...)` and offset by `arraySafeZone`. The colour coroutine uses the same `foreach (Transform i in transform)` pattern to fetch each child's Renderer. The name `i` suggests an array index. That matters most in the movement code, because it sits right next to real index arithmetic on `spectrumData` and `volumeData`, and a reader could easily misread which value is an index and which is an object.

My plan is a straight rename to `child` at every use inside both loops. That covers the magnitude calculation, the lerp target and its x and z components, and the `GetComponent<Renderer>()` call. I'll keep `child.transform.position` as written instead of shortening it to `child.position`. Both are the same object, but leaving it alone keeps this a pure rename.

Nothing about the logic changes. The clamping, the `maxMagnitude` scaling and the bin selection stay exactly as they are. The variable is local to each loop, so nothing outside needs updating. There is no new behaviour to test. A quick check that the visualiser still moves and colours the cubes as before is enough, and the compiler will catch any use of `i` I missed.